The edge radar component (Edgedar) is hard to read in a few places. The backing field for the missile lock is named `sm`, which says nothing about what it holds. The per-frame loop over icons calls each icon `edgedar`, which makes it look like the component itself rather than one icon. A distance helper keeps a temporary that adds nothing. I want these cleaned up so the code reads plainly and is easier to maintain. Behaviour must stay exactly the same.

Right now the `MissileLock` property reads and writes a private field called `sm`. Nothing about that name tells a reader it holds the locked target ship. In the update pass, the code clears the left, right, bottom and top lists and drops null entries from `icons`. It then loops with a variable named `edgedar`, positions each icon, and sorts the visible ones into a list by their `edge` value, 0 through 3. Last, it sets `overlapClosest` back to true. Because the loop variable shares the class's name, the body reads as if it were talking about the whole radar. The distance helper at the bottom stores the absolute x difference in a local `dist` and returns it on the next line.

The fix is to rename things, nothing more. The field becomes `missileLock`, matching the property name in camelCase. The loop variable becomes `icon`, matching the `icons` collection and the `EdgedarIcon` type. The helper returns the `Mathf.Abs` expression directly.

I am keeping `MissileLock` as an auto-backed property with an explicit field instead of turning it into a true auto-property. Some other code in the class may use the field directly, so I will rename those uses too instead of reshaping the property. I still need to check the rest of the class for any remaining `sm` references. The property's public name does not change, so callers outside the class are unaffected. The lambda in `RemoveWhere` already uses the name `icon`, but it has its own scope, so reusing the name in the foreach does not clash. No test needs to change. If one exists, it should still show each visible icon landing in the list that matches its edge, and the horizontal distance still coming out non-negative.